The grid-setting helper for tests sits inside the spin test class. So payout tests reach into `SpinTests` to arrange a reel grid, which couples unrelated test classes. Grid setup should live with the other shared test helpers, where every test class can use it.

Right now `Mriezka` is a public static method on `SpinTests`. It takes three space-separated rows, top first. From them it builds `SLOTS.sem` as 7 columns of 5 entries each. Only columns below 5 and rows below 3 are parsed from the strings, and everything else is zero. `PayoutTests` calls it as `SpinTests.Mriezka(...)`, which is an awkward dependency between two test classes. The `HRA` static class already holds the shared driving helpers like `Kym`, `Klikni` and `Text`, so it is the natural home. I'll move the method there unchanged and add `using System.Linq` to that file for `Enumerable` and `Select`.

Keeping `SpinTests` as the owner and just calling it from elsewhere would leave the coupling in place. A thin forwarder there would leave two names for one thing. So every call site changes instead: the bare calls inside `SpinTests` and the qualified ones in `PayoutTests` all become `HRA.Mriezka`. The behaviour must stay identical. The existing assertions on win rows, money and payouts should keep passing as they are.